The base class for parsed formula tokens is called IsTypeFunction. That name reads like a type-check predicate, not like the token that every formula element derives from. It also sits oddly beside TParsedTokenList and TOperator, which it works with everywhere. Anyone reading the token collections, the operator-to-token factories or the token subclasses has to learn that IsTypeFunction means "a parsed token". The type should get a name in line with TParsedTokenList, used the same way in every file. Token behaviour, list behaviour and the shared-instance rules must not change.

In this file, OverloadViewer keeps its tokens in a readonly List<IsTypeFunction> that the constructor creates once. The indexer, AskToCancel (append), CalcChunkNum (insert) and the copy loop all take or return IsTypeFunction. The copy loop casts each element of IsInDesignTime to IsTypeFunction. The static IntroCard maps a TOperator to a token and hands back shared static instances for some operators. Further down, a numeric switch builds tokens, and case 346 constructs an IsTypeFunction directly from LoggedInUser and Func. So the type is the common base of every token and can also be built on its own. Only its name is the problem.

I'm doing a plain rename to TParsedToken instead of adding an alias or a thin subclass. An alias per file would leave two names for one type. A subclass would break things: overrides such as GetCursorPos(IsTypeFunction) and TestNoLock, and abstract bases like NameSnippet, need the one base type in their signatures. A second type would split those signatures or change which overrides match. Renaming the type and every reference to it keeps a single identity.

The same change is needed in the other token-list classes: ListAuto, BaseTool, ByteConstant and LogReader. Each has a list field, an indexer, an add method, an enumeration copy and an operator factory, and all but BaseTool also have an insert method. NameSnippet's base clause and the override signatures in the token subclasses change too, along with doc comments that name the type. ByteConstant's comment on GetSection says elements must be enumerable as IsTypeFunction. Other files that refer to the old name still need a look, since the build fails on any I miss.

Nothing about behaviour should move. The foreach casts go to the same type, so a non-token element in the source still throws InvalidCastException. Index bounds and insert-at-count appending still come from List<T>. Null and duplicate entries are still accepted. The factories return the same shared static instances for the same operators. Beyond a clean compile, tests should check these things:
- IntroCard returns the same instance for the shared operators on repeated calls.
- IntroCard returns a fresh object for the others.
- Case 346 still yields a token of the base type itself.
- The collection classes keep their add, insert, index and copy behaviour.